The PackAndGo module no longer matches the direction enum in the VaultPublisherConfiguration library. The check for whether a module serves a publishing direction uses old member names. It should use the current names, so the module builds and still picks the right direction.

The direction check returns true only in one case. The requested direction must equal a specific PublishingTargetTypes member, the matching direction config must be non-null, and TargetPublicationConfig.PublishingTargetType must be that same member. The check is done once for the out-of-vault direction and once for the into-vault direction. Right now it compares against PublishingOutConfig and PublishingIntoVaultConfig. Those names look like the config property names rather than the enum members. The library enum probably calls them PublishingOutFromVault and PublishingIntoVault, so this is where the mismatch comes from.

I will use the library's member names directly instead of adding local aliases. The rest of PackAndGo is moving from Target and Source to these same names, for example the enabled-directions list and the default preselection. Keeping every place on the enum's own vocabulary avoids a second mapping that could drift. The logic itself stays the same: each direction still pairs with its own config property, PublishingOutConfig or PublishingIntoVaultConfig.

A test should pin down four cases:
- A module set up for out-of-vault answers true for that direction.
- The same module answers false for into-vault.
- The reverse holds for a module set up for into-vault.
- A null config for the requested direction yields false.